Characters do not move along with moving platforms. Standing on one never records that platform, so the character stays put while the platform slides away under it. A character standing on a platform tagged with the MovingPlatform layer should ride along with it, and stop riding once it steps off.

Right now `OnFloorEnter` reads the collider's layer into `layer`, then calls `LayerMask.NameToLayer("MovingPlatform")` and throws the result away. Nothing compares the two, and `refVel` is never assigned on entry. `OnFloorExit` is where the reference gets cleared, so the tracking only half exists. Whatever code reads `refVel` to carry the character probably never sees a platform.

The fix is to compare `layer` against the MovingPlatform layer index and, on a match, fetch the platform's velocity component into `refVel` with `TryGetComponent`. `TryGetComponent` is a good fit because it leaves `refVel` null rather than throwing when a MovingPlatform-layer object has no such component. Touching a non-platform floor should leave the reference untouched. How a non-platform entry while already on a platform should behave still needs a look against the exit logic. A test should check three things: landing on a moving platform sets the reference, stepping off clears it, and an ordinary floor never sets it.